Issue 42: on the title screen, the touch screen stays hidden until the login shows it. Nothing pins down what happens if the player taps before that point. The tap should do nothing: no error, no jump to the map, and no title-touch state recorded.

The existing tests run the game through commands like "wait 30" and check which managers exist afterwards. Issue 42 concerns an early tap on the title. Its object, CTitleTouchManager, is inactive until the login reveals it, so a "tap CTitleTouchManager.OnPressTouch" sent beforehand should find no target. I want a test that fixes that behaviour in place rather than leaving it implied. The test starts fresh with the server, skips the prologue via Button_Skip, and waits for TitleScene. Then it captures the logs around the tap plus a short wait.

Three things should hold afterwards. FindObjectOfType still returns no CTitleTouchManager, since inactive objects aren't found. No log line mentions an Exception. Singleton<MyInfo>.Instance.m_bTitleTouch stays false, which stands in for "did not move to the map". I probably don't need any product code change for this, only the test.